The save-key strings in GameData are repeated by hand at every load and save. "Items", "SolvePzls", "ChangedObjs", "LastStage", "BtnStates", "BtnValues", "Stamina" and "LUI" each appear in two or more places. One typo would make a value save under one key and load from another, and the player's progress would be lost without any error. I want each key written in exactly one place, with existing saves still loading. While touching this code, I'd also like the misspelled stamina variable names and the redundant lookup in the changed-objects getter cleaned up.

Right now GameData sends raw string literals to SaveData.Load, SaveData.Save and PlayerPrefs. The same literal shows up in the loader and in every writer for that value. "Items" appears in LoadAll, AddItem and RemoveItem. "BtnStates" appears in LoadBtnStateDict and SaveBtnStates. "Stamina" is used for both SaveData and PlayerPrefs. A comment in RemoveItem says changes are written "under the same key it is loaded from", but nothing enforces that. A misspelled literal in one spot would compile and run fine, and it would only show up as missing progress.

I'll point every call at named key members on SaveData: ItemsKey, SolvePzlsKey, ChangedObjsKey, LastStageKey, BtnStatesKey, BtnValuesKey, StaminaKey and LuiKey. Putting them on SaveData rather than as private constants inside GameData makes sense because SaveData owns the storage. Any other code that reads these keys, for example through GetList(key), can use the same names. I still need to confirm that SaveData declares each of these members. I also need to confirm each value is exactly the old literal, with the same casing, since "LUI" is upper case and the others are Pascal case. If any value differs, every existing save would quietly load as empty, because the loaders swap a null result for an empty collection and give no warning.

Stamina needs its own check. SaveStamina writes the value to both SaveData and PlayerPrefs under the same name. LoadStamina takes the smaller of the two reads, with -1 as the default for each. Using StaminaKey for both stores keeps them tied together. If the key diverged, one side would always come back as -1, and stamina would reset to max on every launch. In the same method I'll rename sminaFromPlayerPrefs and stminaFromCustomData to staminaFromPlayerPrefs and staminaFromSaveData. The comparison and its result stay exactly as they are. In GetLastStage I'll drop the one-use default_rt_value local and pass "" directly, so an empty string still comes back when nothing was saved.

The keyed getter for changed objects returns null for an unknown key and, after that check, indexes changedObjsByKey[key] a second time. That check probably uses TryGetValue and already fills objStates, so I'll return objStates directly. That removes the second dictionary lookup. The null result for a missing key stays, and so does the comment that points out how this differs from the loaders. I'll re-read the lines just above the return to be sure objStates really comes from that lookup before I rely on it.

I'm not adding a versioning or migration layer. The stored keys don't change, so old data needs no conversion. I'm also leaving the save-everything-on-every-call behaviour in SetChangedObject alone, since it's a separate concern. GetList(key) and ClearAll still take or use keys in ways I should look at, in case either one also relies on literals that should move to the same names.

A test should check that each key member equals the literal it replaces, because that protects existing players' data. It should also do a round trip for items, solved puzzles, button states, button values, changed objects, last stage and LUI, and confirm each value reads back after saving. For stamina, the test should save 5 in one store and 8 in the other and expect 5 back. It should also clear one store and expect -1. Finally, the keyed changed-objects getter should return the inner dictionary for a known key and null for an unknown one.